Today the designer can only delete whatever is currently selected. A table that shows its own selected rows has no way to have the designer delete a given set of elements. It should get the same editability check, the same single undoable transaction and the same clean-up of the selection that the Delete command uses.

Right now DeleteSelection(string description) hands _selectedItems straight to DocumentCommands.DeleteElements. That only happens when IsEditable is true; otherwise it uses an empty list. If nothing comes back it returns false. Everything else that follows, dropping the deleted items from the selection, is tied to the selection. A caller with its own list of view models, such as the table deleting its selected rows, would otherwise have to rebuild that logic itself. I'd rather pull the body out into a private DeleteItems(items, description) and have DeleteSelection call it with a snapshot, _selectedItems.ToList().

Taking a copy matters. The rest of the method probably changes the selection while it works, and walking the live collection then would break. A public DeleteItems(items) would use the default DeleteTransactionDescription. Tests should check three things. A read-only designer returns false. Deleting items that aren't selected still works and leaves the current selection intact. Deleting items that are selected removes them from the selection in one undoable transaction.